Rename the horizontal value of the button orientation enums (`MpkButtonOrientation` and `ContentOrientation`) from `Horizontal` to `Horizontally`. The other orientation names follow an adverb style, and this one doesn't, which makes the component API awkward. Buttons must render exactly as they do today.

Right now the MPK button's `MpkButtonOrientation` parameter defaults to `MpkButtonOrientation.Horizontal`. When it builds the `class` attribute, it picks `flex-row` for that value and `flex-column` for anything else. `MpkButtonSimple` works the same way with `ContentOrientation.Horizontal`: any other value adds `flex-column`. The horizontal member is being renamed to `Horizontally` in both enums. Every reference to it will stop compiling, so the parameter default and both comparisons need to use the new name. I'm renaming rather than adding an alias member because a second name for the same value would leave the API inconsistent.

The behaviour has to stay identical. The default is still the horizontal value, horizontal still yields no `flex-column`, and every other value still yields `flex-column`. The risk is callers elsewhere, probably in Razor markup, that pass `Horizontal` explicitly. Those need updating, and markup errors may only surface when the components compile. The comment in `MpkButtonSimple` that says "Horizontal" probably deserves a touch-up too. A test should check the CSS classes in three cases: a button with no orientation set, one set explicitly to `Horizontally`, and one set to the other orientation.